When a player keeps a finger on the attack button from the tutorial into the run, the player fires with a touch that has no per-touch slot. Kills from those shots probably go uncounted or are misattributed. Instead, that held finger should do nothing until it is pressed again. After the re-press, shooting and kill scoring should work normally.

Right now ItemPlayer.TouchDown only returns early when charState is not IDLE. A touch that began before the run arrives with index -1, and it still triggers the Shoot animation and fires. That index goes onto the bullet, and SceneGame uses it to count kills per touch. A bullet tagged -1 has no slot behind it, so its kill probably isn't counted properly. I could try to give the carried-over touch a slot, but that is more plumbing for a gesture the player didn't start in the run. The simpler fix is to treat index -1 as inert: TouchDown returns early when touchIndex is below zero, and the touch only shoots once the player presses again. I'll update the doc comment to say so.

The test starts with tutorialDone false and holds Button_Attack down. It aims at an idle enemy each step until tutorialMode ends and at least 300 steps pass, capped at 600. It then asserts the run has begun and the enemy is still IDLE, so nothing was shot. Next it releases the button, shoots the enemy down and runs one second. The score must be exactly 1 and the enemy must be gone from _arrayItemEnemy.